Releasing the permission held for a single ticket item of a pending order is exposed in both the sales service manager and the order-service proxy, and the generated unreserve request still carries a ticket-item id. The service contract no longer supports per-item release, so this path should go away entirely. Callers should then rely on aborting production of the pending order.

Right now OrderService.RemovePermissionFromPendingOrder calls client.UnreserveItem and passes an UnreserveItemRequest whose TicketItemId is the item's Guid as a string. SalesServiceManager.RemovePermissionFromPendingOrder wraps that call in PerformServiceCallWithOnlineHandlingOnly through a lambda that returns true so it fits the delegate. The generated UnreserveItemRequest is being regenerated without the TicketItemId element. Once that lands, the proxy helper stops compiling, and the manager method that depends on it has no backing call anymore. Rather than keeping the helper around and sending an empty request, I'm deleting both wrappers so nothing can issue a call that has lost its meaning.

Neighbouring methods such as AbortProductionOfPendingOrder and AddTicketItemIdentification remain in place. Any caller of SalesServiceManager.RemovePermissionFromPendingOrder, and any interface that declares it, still needs a look. Those should probably move to aborting production of the whole pending order. Tests that mocked UnreserveItem with a ticket-item id need to be removed. A build should confirm that nothing still references the removed members.